The play-through tests skip several paths a player can reach, and the ones a player hits most are where regressions would show. Nothing checks that the random box game offers only the cheats it can actually play out. Nothing checks that picking an already started company opens its expansions, that Y switches between current figures and totals, or that taking an expansion leads into that expansion's box game. The pause menu is only tested away from the status update screen. The company-pick helper also does a team-box move on Organize that has nothing to do with the tests that call it.

Today `pickTheFirstCompany` does more than its name says. On the Organize screen it presses B, moves the stick and presses A to shift Amaya onto team B, and asserts the result, before pressing A to go on. Every test that needs a picked company therefore also depends on the team box and on the altered team sizes. That move deserves a test of its own in a dedicated Organize test class. Here the helper should just press A and carry on with the teams as dealt.

The pause-menu test plays until ExpandBiz or Turn and only exercises Restart. The case that matters more is the pause menu opened over the start-up status update screen. Restarting there has to clear `isDisplayStatusUpdate` and leave `StatusUpdateDraw` inactive, not just return to Organize. The same test can then go to the new game's status screen, press Start, Down and A for Main Menu, and check that `StartMenuDraw` is active and the status screen gone. The start menu's "Hard" sprite should not be drawn at full alpha until A is pressed. I'll also read `game.Data` once into a local, which shortens every assertion.

Asserting on what is drawn needs a helper. I'll add `shows(data, sprite, map)`. It looks up the sprite's rectangle with `getRect` and searches `SpriteBatch.LastFrame` for a line with that source rectangle and " alpha 255 ". Requiring full alpha keeps fading sprites from counting as shown. The helper asserts the rectangle's width is nonzero, so a mistyped sprite or map name fails loudly instead of quietly returning false, which would make the `Assert.False` checks pass for the wrong reason. The helper and `playUntil` become internal so the Organize and Turn test classes can use them.

For the box game, I set `totalRevenueCheats` to 4 before playing into GetRandomBox. Per the track's five cheat videos, that should leave `totalCheats` at exactly 1. Then I mark every member of the current team not alive and play on to the Cost state. With nobody left to pay, `totalCheats` must be 0. Together these cover an upper limit taken from videos already used and another upper limit from who can still pay.

For the started company, I start a Hard game, set `hasBeenStarted` on BeFoogled, press A off Organize, pick it with "Up Left A", then press A on its details page. ExpandBiz must become active with `ExpandBizDraw` showing "(current)" and not "(total)". Y switches to the totals and a second Y switches back. Two "Right 167" steps reach the third expansion and A takes it. Then the state must be GetRandomBox, with `companyExpandData` the very expansion whose id is 2. The team's company must be BeFoogled, `BoxSelectDraw` must be active and `ExpandBizDraw` must be inactive. The two screens must not both be drawing.

Some things these tests depend on still need confirming. The stick timing has to move exactly one slot per "Right 167" on the expand screen, as it does on Organize. The "(current)" and "(total)" sprite names have to exist in the CompanyExpand map. The Main Menu button has to be reachable with a single Down. `playUntil` keeps its 3000-move cap, so a state that never arrives fails with the day and state in the message rather than hanging.